The form that sets error reporting no longer builds. Its check on the result of GetNewGlobalMekmHttpDir uses InternetError and ProxyError, which the result enum no longer defines. When the connection fails or a proxy is needed, error reporting should still fall back to "No", as before.

Right now, after Refresh, the form calls MekmGlobalHttp.GetNewGlobalMekmHttpDir(this). It sets optSendErrorNo.Checked when the result is InternetError or ProxyError. The NewGlobalMekmHttpDirResult enum has been reworked, and those member names are gone. The other global-settings form is being moved to the new names in the same way. There, the "send error: No" fallback switches on ProxyRequired and Error. The incident-API test treats NewDir and NewProxy as success.

I map the old cases onto the new ones. InternetError becomes Error and ProxyError becomes ProxyRequired. The comment already states the intent: no working Internet or proxy access means "No". The other results, NewDir and NewProxy, should not trip the fallback, as before. I'm keeping the if-condition and not changing it to a switch, so the change stays small. A test should check that Error and ProxyRequired tick optSendErrorNo. It should also check that the success results leave it alone.